Printing3DMaterial, like several other sealed Windows Runtime projection classes such as PrintPageInfo and BitmapTransform, can't be created with `new` from C#. Its only constructor is internal and wraps an existing native reference. Callers need a public parameterless constructor so they can create a fresh instance, as the Windows API allows.

Right now Printing3DMaterial exposes only an internal constructor that takes a WindowsRuntimeObjectReference and passes it to the WindowsRuntimeObject base. Managed code therefore can only get an instance that something else has already activated. The type is activatable, and there is an `_objRef_Windows_Graphics_Printing3D_Printing3DMaterial` member, probably the activation factory reference. The fix is a public default constructor that chains to the base constructor used for derived-sealed activation. It passes the DerivedSealed marker, that factory reference, the IID of IPrinting3DMaterial by `in`, and Agile marshaling. This keeps the class on the same base-driven path the other sealed types get, rather than hand-activating and calling the internal constructor.

The same change is needed in the sibling classes, including Printing3DMesh, Printing3DModelTexture, ConnectionProfileFilter, VpnManagementAgent and MdmAlert. I still need to check that each factory reference and IID name exists. A test should construct `new Printing3DMaterial()` and confirm that the NativeObjectReference is non-null and that members such as the property groups work on it.